The test names in the add-in tests carry codes such as A1_, A3_ and A4_ in front of the readable part, and the other test classes have the same kind of codes (L1_, S1_ through S9_). These codes say nothing to someone reading a test run. Some codes are even shared by two tests, such as the two A3_ tests and the two A4_ tests. We want each test to be named only by the behaviour it checks, so the names read cleanly in test output. The test bodies and what they check should not change.

Today every test method in AddinTests starts with a code: A1_ConnectMakesOneToolbarWithThreeButtons_AndReusesIt, A2_WithoutLicenceEveryButtonOnlyAsksForRegistration, and so on up to A5_. The rest of each name is already a full sentence about the behaviour. So the code adds nothing for a reader. It is also not a unique key, because A3_ and A4_ each cover two tests. Probably it matched the tests to some outside list at one time. As a name it only gets in the way, and it tempts people to keep numbering new tests.

The fix is to drop the code and keep the descriptive part of each name exactly as it is. I considered making the codes unique, for example A3a and A3b, or moving them into a Trait attribute so they could still be filtered. But nothing in these tests appears to need them, and a trait would keep the clutter in another form. Plain names are the simplest result. The rest of each name (for example the _AndReusesIt and _OrSaysItIsMissing suffixes) already reads as a sentence, so I leave it alone.

One edge case is name clashes. Once the codes are gone, two methods could end up with the same name. I check the shortened names and they are all distinct: DriverNameFindsTheProductsPrinter is different from PrintsOnTheProductsPrinter_AndPutsThePreviousPrinterBack, and the two A4_ tests differ too. The Theory with its InlineData for word, excel and powerpoint keeps its attributes and its host parameter unchanged. Anything outside the code that filters tests by these full names, such as a CI filter or a script, probably needs a look, but I don't expect any.

The same change goes to the other test classes for consistency: L1_ in DevmodeTests, and S1_ through S9_ in SendMailTests, where S4_ is also used twice. Nothing new needs a test here. The existing suite should still find and run the same number of tests under the new names, with the same results as before.